The game tests repeat the same steps by hand in several places. One test taps a batch of guests at once and then cooks and serves each one inline, because the usual serve path always taps the guest again first. Another test loads chapter 3, level 2 by setting preferences and loading the scene itself instead of using the level-loading helper. I want these tests to go through the shared helpers so the steps are written once and the tests stay short and consistent.

Right now `Ordered` always plays "tap" on the guest plus "wait 5.1", asserts `WAIT_ORDER`, and reads the order through the small `Order` helper. The losing-day test taps every remaining guest first and waits once, so the guests are already in `WAIT_ORDER`. Tapping them again would do the wrong thing, or at least waste 5.1 seconds each. That is why the test calls `Order` directly and repeats the cook-then-drag steps that `Serve` probably already does.

I'll make `Ordered` tap only when the guest is not yet in `CharScript.State.WAIT_ORDER`, then keep the same assertion. That makes the helper safe to call after a batch tap, and the loop collapses to `Serve(guest)`. I still need to check that `Serve` goes through `Ordered` and cooks with the white plate first, as the inline code did with `new[] { 0 }`. Once `Order` has no other callers I can fold its one expression into `Ordered`. I'd rather keep a single helper with the state check than keep two entry points. A guest in any other state, such as `WAIT_FOR_CLICK`, still gets the tap and the wait, so the other callers behave as before.

In the thirty-calls test I'll replace the manual `CUR_CHAPTER`/`CUR_LEVEL`/`LoadScene` sequence with `Level(3, 2)`. I need to confirm that `Level` does the short wait after loading, since only "click Start" remains afterwards. Both tests should keep their outcomes. The losing test should still end with no guests and `LosePanel` shown, and the seating test should still pass with the same random seed.